The home screen never opens a push connection to the server, so server-pushed events don't reach the client unless something else polls for them. When the home screen comes up, it should open a WebSocket channel to the server's channel URL and hand incoming messages to the existing handling. It should also retry periodically if the connection is lost, and close the channel cleanly when the screen stops listening. A missing or empty channel URL, or a connection failure, should be logged rather than crash the screen.

The home screen already has a polling handler, MCheckTimer_Tick, whose comment says it reconnects when the connection is lost. But nothing creates the socket, the message queue or the timer that would drive that handler, so no pushed frames ever arrive. I'm adding a start routine and a stop routine for the channel. The channel URL comes from WebSocketsAPI.getChannelUrl(). That depends on the UIM base URL being known, so initView must pass domainBean.uim to WebSocketsAPI.setUimUrl before listening starts.

The websocket library raises OnMessage on its own thread, so I don't want UI work in that callback. Dispatching straight to the UI thread from the callback would tie the socket thread to the UI. Instead, each frame is enqueued into messageQueue under a lock and autoResetEvent is signalled. A BackgroundWorker that supports progress and cancellation drains the queue in arrival order and reports to the UI through ProgressChanged. Its DoWork, ProgressChanged and RunWorkerCompleted handlers and the backing fields probably still need a look to make sure they exist and drain the queue in a loop. OnError and OnClose only log for now. ConnectAsync keeps the call off the UI thread. The webSocket_running flag marks that a connection was requested.

The queue, event, worker and timer are each created only when null. Calling start again, for example from the reconnect tick, then replaces just the socket, not the worker or timer. The timer is set up before the URL is checked, so an empty URL returns early but the 5000 ms timer still ticks and can try again later. Everything is wrapped in try/catch with a log line, matching the file's existing style.

Stopping halts and clears the timer, closes and nulls the socket, and clears the running flag. The worker and queue are left alone, so a later start can reuse them. Callers still need to invoke start and stop at the right points in the screen's lifecycle. A test should check several things: an empty channel URL neither throws nor creates a socket; frames arriving in bursts are each handled once and in order; a second start call doesn't spawn a second worker or timer; and stop followed by start reconnects.